Collapsing a big group of alike pieces gives only the usual group score, even though the game has +200 and +1000 popups ready for it. A group of 8 or more pieces should give +200, and a group of 12 or more should give +1000. The popup should appear over the field where the group went, so players see that big groups pay off.

In O_Level's collapse code, the group's size n already adds 10 * n * n to O_Gameplay.playerScoreTemp and updates O_M_LevelResult.topCollapse, and then Damage(group) clears the cells. Nothing there shows a big-group popup. O_Bonus1000 now adds the points itself in Start (1000 for tip 2, otherwise 200), and then flies a glint to the score. So the level only has to spawn the popup with the right tip. It must not add the 200 or 1000 to the score a second time.

I spawn it through Create.Bonus1000 on the clicked piece's GameObject, which I look up with FieldObjects().TryGetValue(ix * 100 + iy). I do this before Damage(group), while that piece still exists to anchor the popup. If the lookup fails, the popup is skipped rather than failing. The tip is 2 when n >= 12 and 1 when n >= 8, so the tiers don't stack: a group of 12 gives +1000, not +1200. I also update the header comment. A test should check that groups of 7, 8, 11 and 12 give no popup, +200, +200 and +1000, each added exactly once.